The reporting tests do not cover two ways reports leave the application: being attached to an email and being printed. I want tests showing that an emailed report arrives as a named PDF, and that printing a report list actually produces printed output.

The reporting test class already checks report rendering. It says nothing about the email attachment helper in ZALRONOR.Common.Helpers or about the WinForms PrintHelper, and both are probably used by screens where a silent break would go unnoticed. For the attachment, I build an EmailReportAttachment from PDF.SampleReport with the PDF file type. I assert that the file name is "Sample.pdf" and that the first four bytes of ByteData read "%PDF". That pins down the naming and the format without comparing whole documents.

Printing is harder because a test cannot depend on a physical printer. I configure PrinterSettings to print to a file with a GUID name in the temp folder, pass Excel.SampleReport through PrintReportList, and assert that the file is non-empty. The delete goes in a Finally block so a failing run leaves no file behind. This still needs some print driver on the test machine, and I should check how the build agents behave.